Saved PM601 work sessions don't reopen. The store's validation checks the taxpayer kind against a value that isn't the corporate kind now used for 601 profiles, so real persona moral sessions are rejected on load. Reopening valid corporate work should succeed again.

Right now the store's validation rejects a session when `s.Dossier.Profile.Kind != TaxpayerKind.Persona`. That validation runs on deserialized input. The PM601 view only builds corporate profiles and requires `TaxpayerKind.PersonaMoral` before it opens or saves work, so every session it writes carries that kind. The loader compares against a different member, so sessions the view accepts can never pass the store's check. The other views follow the same naming: rental uses `PersonaFisica`. The fix is to compare against `TaxpayerKind.PersonaMoral`. I won't loosen or drop the kind check, because the store should still reject non-corporate dossiers.

Everything else in the condition stays as it is: null rejection, `Profile.Validate()`, the 2025–2026 year bounds, the history cap, and the `RuleVersion` match against `RulesFor`. I should still check whether any other code, such as `SaveNew` or the session constructor, refers to the old kind name. A test should round-trip a persona moral session through save and load. It should also confirm that a persona fisica profile is still rejected, and that years outside 2025–2026 still fail.